Tests that open the databases (boot, SQL helpers, parsers) break once more than one of them runs in the same process. Each test gets a new temporary folder, but the data manager keeps the database locations and handles from its first use. Later tests then read from or write to a folder that no longer exists. Each test should still begin with clean persistent and cache folders, stale handles closed, and no saved preferences.

Today Reset builds a fresh GUID-named Folder under the temp path every time and points Application.persistentDataPath and temporaryCachePath into it. SADataManager fixes its databases' folders when first used, and it keeps per-database info in the static _dbInfoTable. So once a second test resets, the databases still refer to the first test's folder while Application points somewhere new. I could try to clear that table or rebuild the manager's static state by reflection. Pinning the folder is simpler and disturbs less. I make Folder a readonly field, one per run, keyed by Environment.ProcessId, so paths never move inside a process.

Isolation then has to come from cleaning. I close every DBInfo in _dbInfoTable before deleting the folder, since open handles would keep files locked or leave stale state. Then I recreate both directories and clear PlayerPrefs' _loadedFrom so preferences reload from the emptied location. The new boot, data and settings tests should pass in any order within one run, and helpers such as CreateFolderSafety under World.Folder still need to work.